Every test class repeats the same small helpers: reading a general stat such as gold or diamonds, reading a UI label's text, reading the popup message, checking whether an object is shown, and getting the active scene's name. The campaign tests also keep a private way to start a mission, and the shop test redirects the console by hand to capture log output. These copies are drifting apart in style and make tests noisy. The helpers should live in one shared place that every test class can call directly. The survival reward tests should also each cover one clear rule.

Today each test class carries its own private statics. SurvivalTests defines General, Text, Popup and Shown and calls SceneManager.GetActiveScene().name inline. CampaignTests has General, Text and Shown plus Scene and a private Play that goes from ChooseHero through ChooseMission into a level. MenuTests repeats General, Text and Popup and spells out UnityEngine.SceneManagement in full. ManagerTests reaches into the popup's Text component directly. The shop test in MenuTests swaps Console.Out for a StringWriter in a try/finally just to check that IAP and ad calls were logged. None of this is wrong, but it is the same code in four shapes, and a fix to one copy will not reach the others.

TestGame is already the entry point every test uses for Start, Do and NoErrors, so it is the natural home for these helpers. I will move General, Text, Popup, Shown, Scene, Play and a console-capturing helper there as public statics. Each test file then imports them with `using static TestGame` and drops its local copies, along with the UnityEngine.UI, SceneManagement and System.IO imports that only the helpers needed. I am not adding a shared base class. The tests are plain xUnit classes with static helpers, and a static import keeps call sites like Popup() and Scene() as short as they are now without changing how the classes are built. Play keeps the same optional level and tutorial arguments. The campaign tests call it as TestGame.Play so it is obvious where the mission comes from.

In ManagerTests, I will compare the diamond count with General("diamond") as an integer, 44, not as the string "44". That matches the rest of the suite and reads the value the same way everywhere.

The survival tests also need reorganising. Right now the full-run test checks that a gold card pays 1000 to 4000 at the default hero level. Separately, the reward-by-type test sets Data.heroSelected.level to 3 after entering survival, taps card 3, and expects 3000, 6000, 9000 or 12000. That test then loops over the weapon and armor rewards and finally asserts that gold equals the starting gold plus that earlier reward. So one test mixes two rules, and its final gold check depends on its own first half.

I will move the level-3 setup into the full-run test, before FightSurvival. Its card-2 reward should then be one of 3000, 6000, 9000 or 12000, which is 1 to 4 times 1000 times the hero's level, and gold should rise by exactly that. The other test becomes only about weapon and armor. Each taken reward must be one of that hero's two items with the right sprite, and gold must equal its starting value, with no gold paid. I need to confirm that setting the level mid-scene does not change how the fight plays out. Stats are probably read when the scene loads, but I should check how the reward uses the level when the card is tapped.

The tests should pin down the multiplied reward range and the exact gold increase in the full run, and the unchanged gold for weapon and armor rewards. The rest of the suite should behave the same now that the helpers come from TestGame. I also need to check that the remaining uses of Shown in the survival and campaign tests resolve to the shared version.